When the sensor section of the INI file is empty, loading still goes on to select the first sensor of the empty list and throws an ArgumentOutOfRangeException. The user should just see the INI error message and get a form with no sensor types listed, not a crash.

Today the test for an empty sensor section works around a crash. It builds the Harness inside a Try and swallows ArgumentOutOfRangeException, with a comment saying Load goes on to select the first sensor of the empty list. It then asserts that either construction failed or ErroreIni was shown. So the test passes whether or not the form survives, and the failing path hides the real bug. The cause is in the form's load code, which still needs a look. After it reports ErroreIni it should not set a selection on Inpt_type when the list is empty. I'd guard that selection on the item count rather than wrap it in another catch, so the rest of load runs normally.

With that fix in place, the test can use a plain Using block. It should pin down two things: construction does not throw, and Messages contains ErroreIni. It should also check that Inpt_type.Items is empty, so the form stays usable and shows no sensors.